The training screen's connected-session flow has only one end-to-end test: it starts the stream and checks that shots are filed with their follow-through. The other screen-wide controls have no coverage: pause and resume, restart all, software zero, the skill-level and body-position dropdowns, and exit. The shot timing rules also go untested. These include the one-second follow-through window and what happens to a shot still waiting for its follow-through when the stream pauses. Regressions in any of these would go unnoticed. The suite should pin each behaviour down as a user triggers it from the training screen.

Today the test class has one helper, `StartStreaming`. It opens training in "Connected" mode, waits for the screen and at least one session, clicks "startAllCommunicationButtons" and returns `Manager.Sessions[0]`. The single test subscribes to frame and shot events, waits for a shot and checks the follow-through sample types. Several of the behaviours I want to cover must not begin with the stream already running. Software zero is meant to start the stream itself, and the dropdowns don't need a stream at all. So I split the helper: `StartConnected` gets a session without touching the stream, and `StartStreaming` builds on it. A small `Click` wrapper keeps the many button presses on the training screen readable.

Pausing needs the opposite of `RunUntil`. I want to let the player run for a fixed time and then check that nothing happened. The base `RunUntil` probably treats running out of time as a failure, so I add a `RunFor` that calls the engine loop with a predicate that is never true. In the pause test I click pause and run half a second so any frames already in flight can land. Then I snapshot the frame count, run another second and require the count unchanged, with `DeviceCommunicationMode` false. The start button may not be interactable right after a pause, so I wait up to ten seconds for it before clicking. Then I require new frames and the mode back on.

Restart and exit both go through a confirmation alert. For restart I check that the message starts with `SURE_RESTART_ALL_SESSIONS` and confirm with the right-hand button. After that the shooter's `Shots` and the session's `pendingShots` must be empty. For exit I first wait until the session is dirty, so the alert must end with `UNSAVED_DATA_WILL_BE_LOST`. After confirming, the main menu must open and `InSession` must be false. The session list and the old session's shooters must both be empty, which pins down that teardown really discards state.

Software zero starts from a connected but idle session. Clicking "startSoftwareZeroAllButtons" must put the shooter in software zero and turn on device communication. Zeroing shots must count through `GetShotCount` while `Shots` stays empty, so they are kept apart from the session. Stopping must leave software zero and reset the count to zero. The dropdown test selects "Expert" and "Prone" by UUID and reads them back from the shooter's `SkillLevel` and `BodyPosition`.

The timing tests are the most exact. For the first filed shot, the follow-through samples have sampleType 4, and I expect between 60 and 66 of them. Every one must be stamped strictly after the shot's `connectedTimeStamp` (at least 0.001 later) and no more than one second after it. `sampleCount` must equal the number of points, so the stored count agrees with what the shot carries. For the pending case I wait until a shot sits in `pendingShots` while nothing has been filed yet. Pausing must then file exactly that shot at once, marked as having follow-through samples, and empty the pending list.

I also strengthen the existing streaming test so there is one session per connected device. While I'm there, I bring in the `System.Collections.Generic` and hardware namespaces so the fully qualified `List` and `TrainingFrame` names go away. No production code changes; these tests describe the behaviour the screen should already have.